When the user closes the serial port while data is still arriving, the app can hang or misbehave. The close runs on the UI thread while the receive handler is still pushing updates to the UI, so the two can deadlock. Closing the port, including when the form closes, should always finish cleanly. The "sys state" query in this panel should also stop freezing the window while it waits.

Right now CloseSerial calls sp.Close() directly on the UI thread. sp_DataReceived runs on a port thread and uses Invoke to write to the UI, and Listening tracks whether that work is still in progress. If Close is waiting on the receive thread while that thread waits on the UI thread through Invoke, neither can move. My fix is a closing flag. The handler returns at once when the flag is set, and CloseSerial sets it, pumps Application.DoEvents while Listening is true so pending Invokes can finish, then closes the port and clears the flag. The DoEvents loop depends on Listening being reset reliably, probably in a finally block. That needs checking, because otherwise the loop never ends.

The same pattern exists in the other serial panels and in the main form, so all of them need the same change. The main form's FormClosing also has to go through CloseSerial. In the sys state path here, Thread.Sleep(500) blocks the UI thread, so I'm replacing it with usb.Delay(500), which probably keeps messages flowing while it waits. The test I'd run is to stream data continuously, then close the port and also close the form, and confirm that neither freezes.